Global chat messages sometimes never reach the external chat bridge. Whenever guild tagging bails out early, such as for a sender with no tag, forwarding is silently skipped. Every eligible global message should forward, whatever tagging does, and a failure in either step must never break the game's chat handler.

Right now the handler keeps the untagged text in `original`, runs the tagging inside a try/catch, and only after that calls `MaybeForwardGlobalChat` in its own try/catch. The comment says forwarding sits outside the tagging try so that "a tagging failure or early return still forwards". That holds for exceptions, because the catch swallows them and control falls through. It does not hold for an early `return` inside the try, since that leaves the whole method before the forwarding call. The tagging block probably has several such exits, for example for "[Discord] " messages or senders without a guild tag, and each one silently drops the forward.

I'll move the forwarding call, still wrapped in its own try/catch, ahead of the tagging try and update the comment to match. Forwarding already uses `original`, so running it first changes nothing about the text it sees. Wrapping the tagging in try/finally would also work but nests the two steps and is harder to follow. Forwarding now runs for every message, including "[Discord] " ones, so I need to check that `MaybeForwardGlobalChat` filters those itself; the comment suggests it does. Tests should cover three things: a message that takes a tagging early-return path is still forwarded, a "[Discord] " message is not echoed back, and an exception thrown by either step does not propagate.